When a mail item is converted to EML, some recipients and headers are lost. If To, CC or BCC holds a single address with no separator, such as an Exchange directory-style address like "/O=CORP/OU=EXCHANGE/CN=RECIPIENTS/CN=JSMITH", that recipient can vanish from the output. The MailBee-based conversion also drops the item's original internet headers, such as Message-ID and X-Mailer. Its CC and BCC fields do not handle semicolon-separated lists either. Every recipient and the original headers should survive the conversion in both paths, so that the produced EML faithfully represents the source message.

In the recipient-building code, each of BCC, CC and To goes through a chain of branches. The last branch only runs when the value contains ";". A value that matches neither the earlier branch nor that semicolon test falls through and adds no recipient. A lone X.500-style address has no separator, so it disappears. My fix is to make the final branch an unconditional else. Splitting a string with no ";" yields one element, so the same loop handles the single-address case without a separate code path. I should keep whatever per-item trimming and empty checks the loop already does, because a trailing ";" also produces empty pieces.

In the MailBee path, BCC and CC are split on ',' only. A semicolon-delimited list, which is the usual Outlook form, becomes one malformed address. Splitting on both ',' and ';' fixes that and matches the other path. Empty fragments could still reach eAddressCol.Add, and I need to check how MailBee treats them.

That same path never copies the internet headers stored in p_emailItem.m_dictInternetHeaderProps, so Message-ID, X-Mailer and similar values are lost. I plan to add every header value that is non-empty, but skip to, from, cc, bcc, subject and content-type, compared case-insensitively. Those are already set from the item's own fields, or are produced by the body and attachment building, and copying them would duplicate or conflict with that output. I add each value separately because one key can hold several values. Before writing, I want to confirm that the header add call with its third argument false behaves as I expect and does not replace values already set.

Tests should pin down three things. A single X.500 recipient in To and in CC must show up in the To and Cc headers of the loaded EML. The MailBee overload, the one whose last argument is false, must keep the source Message-ID and X-Mailer. A semicolon-separated CC or BCC should be worth adding as a check too.